Sorting shop items goes wrong around the extra-inventory slot. The comparison is not symmetric, so sort results can be inconsistent or the sort can fail. The extra-inventory entry should reliably sort first whichever side of the comparison it is on, and two such entries should compare as equal.

Right now both CompareTo implementations on ShopItem return int.MinValue whenever this item IsExtraInventory. They never check whether the other item is also extra inventory. So if the extra slot is the argument rather than the receiver, the code falls through to the Item-based comparison and the slot may sort anywhere. If both sides are extra inventory, each claims to be smaller than the other. That breaks the antisymmetry a sort relies on. Returning int.MinValue is also fragile, because a caller that negates the result overflows back to int.MinValue.

The fix is to take the extra-inventory branch when either side has the flag. In that branch I return otherShopItem.IsExtraInventory.CompareTo(IsExtraInventory). This gives a negative result when only this item is extra, positive when only the other is, and zero when both are. Extra items go first and the result is symmetric. Both the non-generic and generic overloads need the same change. The non-generic path still returns 0 early in some case above the cast, probably when obj is not a ShopItem, and that code stays as it is. Tests should sort lists with the extra item at different positions, check that a.CompareTo(b) and b.CompareTo(a) have opposite signs, and check that two extra items compare as 0.